The tapis MouseDown handler is copied almost word for word into each répartition screen: FormRepart2, FormRepart3, FormRepart4, FormRepart5, and probably the others. Left-click sets up the drag box, and two right-clicks swap two tapis. Because of the copies, any fix or tweak to this behaviour has to be repeated in every form, and the copies can quietly drift apart. I want a single shared implementation of this click behaviour that every screen uses. Each screen must behave exactly as it does today, with its own state and its own recalculation of the tapis.

In each FormRepartN, ListeTapisX_MouseDown does four things. It sets intNOtapisEnCoursPendantDrag to the tapis number. It asks the ListBox which index is under the mouse and resets dragBoxFromMouseDown to Rectangle.Empty. On a right-click, the first tapis clicked is remembered in CtrlSourceDeClicDroitOrigine and turned Aqua. A second right-click copies both lists into Tab1 and Tab2, swaps the items, resets the first list to White, clears TransfertDroitEnCours and calls the form's RecalcTapisXint. On a left-click over an item, it centres a SystemInformation.DragSize rectangle on the point. The code is the same in every form. Only the fields it touches belong to each form.

The natural home for the shared code is ModRepart, which already holds shared répartition helpers. A module can't reach a form's private fields, so it has to be given them. One option is an interface or base class that exposes the fields. That would mean reworking every form's declarations. The lighter option is to pass each piece of state ByRef: the index, the drag box, the transfer flag, the source ListBox, and both arrays. RecalcTapisXint is passed as an Action, so each form still runs its own recalculation. The module writes intNOtapisEnCoursPendantDrag directly, so that variable is probably already module-level. I need to confirm that it isn't shadowed by a form field, or the forms would stop seeing the update.

ByRef has to hold up at every call site. The form fields are passed straight in, so the routine writes directly into them, and Tab1 and Tab2 end up holding the snapshot arrays just as before. Because fields passed ByRef are passed by reference, the routine's writes are already in the form's fields when RecalcTapisXint runs inside the shared routine. So RecalcTapisXint sees the updated TransfertDroitEnCours and Tab arrays even if it reads them through the form's own fields. Each form's ListeTapisX_MouseDown shrinks to a one-line call with AddressOf RecalcTapisXint. The per-tapis handlers stay as they are.

Tests should check three things. Left-click over an item gives a DragSize rectangle centred on the click point. Left-click on empty space leaves the drag box at Rectangle.Empty. A pair of right-clicks swaps the contents of the two tapis, turns the first tapis back to White, clears the transfer flag and calls the recalculation exactly once.